Many API wrapper methods in this class deserialize `response.data` into a local variable and then return it on the next line. Several of these locals have names copied from unrelated methods. For example, `rescheduleAutopayResponse` holds a `BillingInfo` or a bank-name lookup result, and `addAccountResponse` holds a Google Pay result or an autopay listing. This misleads anyone reading the code. The methods should return the deserialized value directly, with no misnamed locals. Every method must behave exactly as it does now, including its null returns.

Each of these methods follows the same pattern. It calls the service, checks the response, and then runs `JsonConvert.DeserializeObject<T>(response.data.ToString())` into a local that is returned straight away. Most methods guard with `if (response != null)`. The `BillingInfo` and `GetWalletresponse` methods also check `response.data != null`. If the guard fails, every method falls through to `return null`. Nothing else happens between the assignment and the return, so the local does no work.

The real cost is in the names. They were clearly carried over from method to method. `accounts` is fine for the account lists, but it also names a `GetAvailableWalletResponse` and a wallet list. `addAccountResponse` covers `AddPaymentMethodResponse`, `GooglePayResponse`, and a list of `AutopayListing`. `rescheduleAutopayResponse` holds terms and conditions, a routing-number bank lookup, billing info, and a wallet. A reader scanning these methods is led to think about autopay rescheduling where none occurs.

I see two options. I could rename each local to match its type, or I could drop the locals and return the expression. Renaming keeps a variable that is never inspected, logged or changed. It is also easy to get wrong again the next time a method is copied. Returning directly is shorter, removes the misleading name completely, and leaves nothing to drift. The generic type argument already states what comes back. I won't add helpers or merge the repeated pattern into a shared method. This is meant to be a readability change with no semantic risk.

Behavior must stay identical. Each inlined return evaluates exactly the same call as before, so deserialization errors or a null result from `DeserializeObject` propagate the same way. Whatever catch handling these methods have still applies unchanged. The guards stay as they are, including the difference between methods that check `response.data` and those that don't. Whether the methods that check only `response` should also null-check `data` is a separate question, and I'm not answering it in this cleanup. In the wallet list method the type is written as `List<...>` and elsewhere as `System.Collections.Generic.List<...>`. I'll keep each spelling as it is so nothing extra moves. The surrounding comments about null data also stay put.

The same pattern appears in a sibling API file. There, a `long` is deserialized into `addAccountResponse`, a `VerifyMobileNumberResponse` the same way, and `Terms_And_Conditions` into `rescheduleAutopayResponse`. I'll apply the same inlining there so the two files read consistently. The existing comments there stay above the return. They explain that a non-numeric payload lands in the catch and returns 0, and that null comes back on failure. Both remain accurate because the expression is unchanged.

For verification, existing tests around these wrappers should pass untouched. If coverage is thin, the useful cases are per method. A populated `response.data` should come back as the correctly typed object. A null response should give null, or 0 for the `long` method. For the two methods that check it, null `data` should give null. A malformed payload should follow the same error path as before. Those cases pin down that removing the locals changed nothing observable.